There are no tests that check what actually reaches paper. Printing the results sheet, the expert sheet and the WERs page (which prints a hidden results sheet) should carry the same values shown on screen. Right now regressions in the print drawing code can slip through unnoticed. A test should print each page and confirm the displayed values appear in the output.

In the dialog test class, the helpers that save and restore the machine identity file are private: Fichier_identite builds the path from Repertoires.RepertoireParametres on the working directory, and Avec_fichier_identite keeps the file's contents and puts them back after a test. The Identite array of sample contact data is private too. The new printing test lives in another test class. It needs a known identity on disk so the printed sheets have stable header data, and it must not clobber the real file. I'll make these three members internal rather than copy them. Copying would duplicate the save-and-restore logic and the sample data, and the two copies could drift apart.

The NomsChamps table stays private, since only the dialog tests use it. Because the visibility only widens, the existing dialog tests behave the same. The printing test should write Identite into the file inside Avec_fichier_identite. It should then check that the labels and their values from the results sheet turn up in the text read back from the print output, for the results sheet and the WERs page.